The hand-built scenes the tests run against have drifted from the real game. On the match result screen both rating bars label their value "Value", so a screen dump shows two identical lines and a test cannot tell the main rating from the top-panel one. The ad button there still says "DOUBLE POINTS", though the offer is probably x3 points. Plain and initially hidden holder objects are also built in several different ways across the builders. I want the result screen to read unambiguously and correctly, and the builders to be uniform so the new menu and match tests stay readable.

Today this part of the scene builder makes bare holder objects by adding a Transform and taking its gameObject. Examples are the spline parent, the hair and beard meshes in Head, the menu and control canvases, the turn messages and the windows. Hidden ones need a separate SetActive(false) right after. The Window helper goes through Hidden<Transform> instead, and Hidden<T> has its own three-line body that adds, deactivates and returns. The file already has a Child(parent, name, active) helper that the play-off stage indicators and rating rows use. So the same idea is written three ways, and the two-statement forms are easy to get half wrong.

I will route every bare holder through Child. Visible ones use the two-argument form and hidden ones pass false. This drops the SetActive calls in BuildInMatchView, the turn message loop and Hidden<T>. I prefer Child over Hidden<Transform> because nobody needs the Transform component here; each caller wants the GameObject, and Child returns that directly with no .gameObject hop. For components that must start hidden I want one small helper, Hide, that deactivates a component's object and hands the component back. Hidden<T> then becomes Hide(Add<T>(parent, name)). The other partial file uses the same Hide on labels and match rows, so the old component-taking Hidden overload is probably going away. Every call site of that overload still needs a look so nothing is left calling a name that no longer exists.

The result screen is the real bug. Each RatingBarView gets a "Value" label child, so both bars dump as "Value: …" and nothing tells them apart. Naming the label after its bar gives "Rating" and "TopPanelRating" lines, and a test can then assert on each one. I considered changing the label text instead, but the screen dump keys on object names, so the name has to change. The bar name is already chosen from the field, so reusing bar.name keeps the two in step without a second literal.

The double-points button caption changes to "x3 POINTS (watch an ad)". The object name DoublePointsButton and the field _doublePointsButton stay, because tests click by object name and the field name belongs to the game's own result view. Only the visible text moves, and it should probably match what the game really offers.

Edge cases are small. Child with no active flag must leave the object active, as the old Add<Transform> did. Head's hair and beard objects and the spline parent must stay active, since the walker and appearance code toggle or read them. Window still returns an inactive object and only adds a Message label when the message is non-null. In the other file, the cup panel's startingPannel, searchPannel and winLable now start hidden, which is closer to how the real panel probably behaves. Any test that expected them visible at creation needs a look.

A test should pin down that the result screen dump holds distinct Rating and TopPanelRating lines and the x3 caption. The in-match menu and control canvases and both turn messages should start inactive. Hair and beard holders should exist three apiece. The new match and menu tests exercise these scenes end to end, and the boot log should stay free of "[error]".